On Mono, the type model window does not come up properly. Its extra Model, View and Model element items are never moved cleanly into the shared menus. The MDI parent can end up merging the leftover second menu strip instead of the main one. The model tree on the left is not sized to its panel when the window first opens.

The window should work the same on Mono as on .NET: menu items appear once, in designer order, the main menu merges correctly and the tree fills its panel from the start. The instance model window has the same problems and needs the same result.

In the WndTypeModel constructor, each loop moves items by passing DropDownItems[0] of the second menu (miModel2, miView2, miModelElement2) into Insert or Add on the main menu. It relies on the insertion pulling the item out of its old owner, so index 0 is always the next item and Count falls to 0. Mono probably does not detach the item that way. The loops then never empty the source, or they leave items in both places. I will take the item out of its source collection explicitly before inserting it, through a small UIHelpers.TakeFirstItem helper. That keeps the loop conditions and the index bookkeeping unchanged: miModel still starts at 6 and needs at least 6 items, and miModelElement still starts at 2. On .NET the result is identical.

Once musMain2 is empty, it still sits on the form. An MDI parent that merges the first menu strip it finds, as Mono does, may pick it. So I remove musMain2 from Controls after the moves. For the tree, Mono does not always raise splMain_Panel1's Resize on the first layout. In SetUp, after LoadModel, I call splMain_Panel1_Resize directly and also hook it to Shown, because the size at SetUp time may not be final. The handler's signature has to fit EventHandler. If SetUp ever runs twice on one window, the handler would be subscribed twice, which is only redundant work.

WndInstanceModel follows the same pattern with miFile2 as well, so it gets the same three changes. A test should check that the second menus end empty after construction, that the moved items keep their order at the expected positions, that musMain2 is no longer among the form's controls, and that the tree is sized once the window is shown.